Exporting MSG folders to PST has several faults. If no export folder was picked, the PST lands at the drive root. The PST gains an extra folder with an empty name above the real folder tree. Stopping an export still ends with the "completed" message. Any failure, such as a store that can't be created, is swallowed silently and leaves OK disabled and the store open. Exports should ask for a destination first, mirror the folder tree directly under the PST root, stay quiet when stopped, and report errors. The store should always be released.

Today, when OK starts an export, nothing checks `exportFolderPath`. Per the comment near the browse handler, an unset field makes the PST path start with the separator alone, which puts the file at the drive root. The simplest fix sits at the OK entry point. If the field is empty, I run the existing browse handler, `BrowseEObtions`. If it is still empty afterwards, meaning the user cancelled, I return without starting anything. I prefer this to inventing a default location, because the user keeps control of where the file goes.

The empty-named folder comes from how `LoadData` builds the relative path. `FolderPath.Replace(rootPath, "")` leaves a leading separator for children and an empty string for the root. Both `AddFolder` and `initFolder` split on the separator, so the first segment is empty, and it gets looked up and created like any other segment. That is where the "" folder in the PST comes from. I could strip the leading separator in `LoadData`, but the root case would still give one empty segment. Splitting with `RemoveEmptyEntries` in both functions covers the leading separator, the root itself (which now maps to the PST root folder) and any doubled separators. The two functions must change together, or one would create a chain that the other can't find.

The end of `LoadData` is the next problem. The completion message is shown even when Close has stopped the export, so I add an early return when `stopItems == 1`. `ReleaseStore()` currently runs only after the message is dismissed, so any exception skips it and the store stays open. Moving it into a `finally` block covers all three exits: normal completion, the stopped export, and an exception. The early return still passes through the `finally`. The catch block is empty now, so a failure leaves OK disabled and says nothing. I show `ex.Message` and re-enable OK, using the same `InvokeRequired`/`Invoke` pattern the completion path uses, since `LoadData` runs on a background worker.

Two smaller defects are worth fixing while I'm here. `mailTo.Trim()` and its From/Cc/Bcc siblings throw away their result, so I assign the trimmed values back. The EML writer returns `emlFilePath` even when its catch fired, so callers can't detect a failure. Returning an empty string from the catch fixes that. I still need to check each caller to see how it handles an empty path. Any that pass the result straight on probably need a guard.

Some edge cases need thought. If the user cancels the folder dialog, the export must simply not start, with no message. A root with no children should now write into the PST root rather than into a nameless child. The stopped path should show only the confirmation box. The error path must release the store even though creating it may have failed, so `ReleaseStore` should tolerate a store that was never opened; I'll check that. I'll also update the comments that describe the old behaviour: the Replace note, the browse note, and the claim that the return value can't signal failure.

The tests should pin down each of these. After a normal export, the PST has no folder named "" and no "Unchecked" folder, "Checked" sits directly under the root, and "Deeper" is its only child. A second `LoadData` with `DestinationStoreName` pointing into a missing directory should show exactly one more message box, so two in total, and leave `okButton` enabled. For a stopped export, exactly one box (the confirmation) should appear, and "Checked" should not be in the store. Counting answered boxes in the test helper makes the missing completion message observable.